The skill stat formulas in DefenseFireSkill and its sibling skill classes are cluttered with redundant explicit float casts and throwaway temporaries. That makes the level-scaling arithmetic hard to read and review. The formulas should be tidied so each one reads plainly, and every computed value must stay exactly the same.

In DefenseFireSkill, GetAddDemageTime computes the base last time plus (level − 1) times the per-level increment. It casts the integer level difference to float and stores the result in a local before returning it. GetDemageValue does the same thing per stack, using a throwaway num2 inside the loop. The level difference is an int multiplied by a float constant, so C# already promotes it to float, and the explicit cast adds nothing. The temporaries only add noise. I am returning the expression directly and accumulating straight into num.

The one thing to check is that the multiplication keeps its float operand. This only holds if the SkillConst increments are floats, which is probably true given the methods return float, but it still needs a look. If one of them were an int, dropping the cast would change the arithmetic to integer multiplication, because the cast applied to the int before multiplying. The same cleanup applies across the other skill classes, and there the cast sometimes wrapped the whole product.

A test should pin down the level-2 duration and the per-stack damage sum before and after, to show the values are identical.